The export conversion in MireRen mangles accented and special characters. The source export files are in the Windows-1252 code page, but the converted temporary file comes out with wrong characters. Those characters should come through the conversion unchanged, so that names and text stay correct downstream.

Right now Converteer reads the export file with File.ReadAllText and no encoding argument. That makes .NET decode it as UTF-8 unless there is a BOM. The export files are Windows-1252, so any byte above 0x7F that is not valid UTF-8, such as é, ë or ü, becomes a replacement character. The result is then written with File.WriteAllText, again with no encoding, so it goes out as UTF-8. Whatever later reads the temporary file probably expects the same code page as the source, so the output is doubly off.

The fix is to pass Encoding.GetEncoding(1252) on both the read and the write. The temporary file then keeps the byte layout of the original. The page-break and line handling in between only touches control characters, so it is unaffected. On .NET Core or .NET 5+, code page 1252 needs CodePagesEncodingProvider registered. I still need to check which framework this targets, and that System.Text is imported. A test should feed in a 1252 file with accented characters and assert that the temporary file holds the same bytes for them.